The main window's controls and their click handlers carry names that say nothing about what they do, and some are actively misleading. The main tab's View More button is held in a field called `background`. Others are named `btnSearchDate_Copy`, `btnShortCut1`/`btnShortCut2` and `pcChart1`/`pcChart2`. The toolbar handlers are `Button_Click` through `Button_Click_3`, and Option 3 runs `Button_Click_3` while Option 4 runs `Button_Click_2`. Reading the wiring means cross-checking comments. Each control and handler should be named for its purpose. Captions and behaviour must stay exactly as they are.

The window builds its controls in code as internal fields, wires each field's Click in one block, and places them into tabs with CreateTabContent. Much of that wiring is hard to follow. The field `background` is the main tab's View More button. Its handler is already called btnViewMoreMain_Click, and a doc comment has to explain that it is different from `btnViewMore` on the Filter Logs tab. `btnSearchDate_Copy` and its handler look like leftovers of a duplicated control. `btnDelete` runs `btnDelete_Click_1` and sits near `btnDeleteIssue` and `btnSearchDelete`, so "Delete" alone is ambiguous. The two graph shortcuts search for the most- and least-responded issues, yet they are numbered 1 and 2. The two pie charts show priority and products, yet they are also numbered.

The toolbar is the worst case. Four locals named toolButton1 to toolButton4 are wired to Button_Click, Button_Click_1, Button_Click_3 and Button_Click_2. That crossed numbering is why the constructor's doc comment has to spell out that Option 3 runs Button_Click_3 and Option 4 runs Button_Click_2. In the handler files, those bodies start Notepad, Word, Excel and Calculator respectively. The names are the whole problem here. Nothing is wired wrongly.

So I'm renaming each field and handler after what it is. `background` becomes btnViewMoreMain, matching the handler it already uses. btnSearchDate_Copy becomes btnSearchDate. btnDelete becomes btnDeleteFile, with btnDeleteFile_Click as its handler. The shortcuts become btnSearchMostResponded and btnSearchLeastResponded. The charts become pcPriority and pcProducts. The toolbar locals and their handlers become btnNotepad, btnWord, btnExcel and btnCalculator. I'm leaving the visible captions alone: "Shortcut 1", "Option 3" and "Delete" stay as they are. Changing what users see is a separate decision, and this work should be behaviour-neutral. The alternative is to keep the names and add more explanatory comments, which is what the code already does, and it hasn't helped. The comments that exist only to decode the names get rewritten to use the new ones.

Other files have to change in step. In the code-behind partials, Button_Click, Button_Click_1, Button_Click_2 and Button_Click_3 become the Notepad, Word, Calculator and Excel handlers. btnSearchDate_Copy_Click, btnDelete_Click_1 and the two shortcut handlers are renamed to match. The chart loader writes pcChart1/pcChart2 and the PieColls/PieColls2 properties, so those become pcPriority/pcProducts and PieCollsPriority/PieCollsProducts, including the file header and inline comments that name them.

The compiler catches every code reference. The risk is anything that names a member by string. The loader sets DataContext to the window itself, so any binding path that still says "PieColls" or "PieColls2" would fail silently at runtime. That still needs a look. I also have to confirm that none of the new names, btnSearchDate, btnDeleteFile or btnViewMoreMain, already exists as another member. The Filter Logs `btnViewMore` and its own handler stay untouched.

Verification is mostly about proving nothing moved. The build must succeed. Each tab must receive the same controls in the same order. Every button's caption must be unchanged. The checks that matter most are that Option 3 still launches Excel and Option 4 still launches Calculator, and that the priority and product pie charts still populate the right chart. The two graph shortcuts must still put the most- or least-responded label into the search and switch to the Filter Logs tab.